The next-page link lookup in GetNextPageUrl sometimes returns a broken URL. On some listing pages the captured "href" runs past the link's own closing quote into other attributes, so paging then requests a malformed address. Only the real href value should be extracted.

GetNextPageUrl tries a list of regexes in order against the page text and builds the next-page URL from the first capture. The first pattern captures the href with a lazy (.*?) followed by a quote, optional whitespace, and the closing bracket before 下一页. When the anchor has further attributes after href, such as a class or title, the lazy group cannot stop at href's closing quote. It keeps extending across the rest of the tag until it reaches a quote that is directly followed by the bracket. The captured value then contains attribute junk. Because this pattern runs first, its bad result wins over the later, stricter patterns.

I plan to change that capture to [^"]*? so it cannot cross a double quote. The capture then ends at href's own closing quote. Anchors with extra attributes after href will stop matching this pattern and fall through to the others. The second and third patterns already use a similar quote-excluding form, [^'"]*?, which excludes both quote characters. I will leave the last pattern's (.*?) alone, because its fixed class text fences the capture on the left.

A test should feed an anchor with a trailing attribute and check that the clean href comes back. It should also check that a plain anchor still works.